The gradient painting helpers in SolrivikLookAndFeel (paintTitleGradient and both paintGradient overloads) turn their Graphics argument into a Graphics2D by casting it through object first. The detour adds nothing, makes the code harder to read, and hides the type relationship from the compiler. I want plain, checked casts here, and in the same pattern across the Swing helpers, with painting output left exactly as it is.

Each of the three static painting methods begins by converting g1 to Graphics2D, routed through object, and then uses graphics2D for setPaint and fillRect with GradientPaint values computed from x, y, width and heigth. Graphics2D derives from Graphics, so a direct downcast is already a legal reference conversion. Going through object only turns off the compiler's check that the two types are related. At runtime nothing differs: an argument that is not a Graphics2D still fails the cast, and a null still passes through as null. I'll cast g1 straight to Graphics2D in all three places and leave the gradient math, colours and fill calls alone. I'll also keep the misspelled heigth parameter, because renaming it is a separate concern.

The same double cast appears in other places: the widget painting and preferred-size code, the glow and reflection image code, GlassButtonBorder, the enum valueOf helper, the JLabel client-property arrays and the toolbar button factories. I'm clearing those together so the pattern doesn't persist. In each case the source type is a base type or object, so the direct cast still compiles. A test should render paintGradient and paintTitleGradient into a BufferedImage's Graphics2D and confirm the pixels are unchanged, and check that passing a non-Graphics2D Graphics still fails with an invalid cast.